The schedule controls' source has many casts that do nothing. Examples are casting an element to UIElement when it already is one, or casting an int division result to int. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In the multi-day appointment element, the start and end time elements are built with `new MultiDayAppointmentTimeUIElement( (UIElement)this, true/false )`. `this` is already a UIElement descendant, so the cast is an implicit upcast written out by hand. It changes neither overload resolution nor runtime behaviour, as long as the constructor takes a UIElement parent and has no competing overload. I'll probably confirm that. Passing `this` directly reads cleaner and silences the analyzer.

The same cleanup applies across the project. ControlUIElement.DirtyChildElements, Draw on CalendarDropDownUIElement, ChildElements.Add on derived elements, `days.Days / 7` already being int, and AppearancePropFlags values cast to their own type all lose their casts. Each removal needs care. A cast that picks an overload, turns on an explicit interface member, or narrows a type must be checked against the declared type before it goes (`this.UIElement as UltraDayViewUIElement` only looks like one, since `this.UIElement` is already an UltraDayViewUIElement). Existing tests should pass unchanged, and the build should stay warning-free.